When the auto-run marker file exists but is empty, ClearAutoRun crashes with an ArgumentNullException. An empty marker file should simply mean there is nothing to delete. The method should skip the deletion quietly and keep the marker file, so clearing auto-run never fails on this case.

ClearAutoRun opens the marker file with a StreamReader and takes the first line from ReadLine as the path of the file to delete. That path goes straight into the FileInfo constructor. If the marker file is empty, ReadLine returns null and the constructor throws ArgumentNullException. The doc comment even records this as the current behaviour. The Exists check that follows cannot help, because the throw happens before it runs. I will build the FileInfo only when the line is non-null and widen the guard to check for null and then Exists. That way an empty marker file falls through with nothing deleted. I'm not wrapping the call in a catch, because that would hide other failures as well.

An empty string is a different case: the FileInfo constructor probably rejects "" with its own exception, and this change does not cover it. That needs a look. The doc comment has to be updated to describe the new outcome. A test should make an empty marker file, call ClearAutoRun, and check that nothing throws and the marker file is still there. A second test should check that a marker naming a real read-only file still gets that file deleted.